The seeded document types cover expedition, lot, supplier receipt, delivery note and stock movement, but there is no type for customer orders ("Encomenda de cliente"). Terminals and the server need that type available in every fresh database so customer orders can be recorded and synced.

Right now AppDbContext seeds DocumentType rows through HasData. Some of them use well-known ids such as DocumentType.EXId and DocumentType.RFId. The others are built with Id(1, n), and the last one is MS "Movimento de stock" at Id(1, 6). No code exists for customer orders, so a document of that kind has no type to point at. The simplest fix is one more seed entry with code "EC" at the next free slot, Id(1, 7). That leaves every existing id where it is, so databases that are already seeded keep their references. I'm not adding a named constant like EXId for now. That is only worth it once code looks the type up by id, and I'll add one when that happens.

A seed change means a new migration has to be generated, and I still need to check how this project applies seeds to existing databases. The seed test asserts codes through HasCodes, which only requires that the listed codes are a subset of what is seeded. It should gain "EC" next to "RM" and "MS" to pin the new type down. That test builds its schema with EnsureCreated on in-memory SQLite, so it also checks that Id(1, 7) clashes with no other row.